Starting the chosen contract's product from the main window does not work. The starter does not set up the pipe the product connects back to before hooking its message handlers. The product is launched in a working directory that does not exist. Its exit goes unnoticed. The main window's position and state never reach the product. Clicking a contract should launch its product from the program's own folder and open it where the main window sits. When the product closes, the program should learn of it, as the new main-window tests expect.

When the product is started, the starter first dispatches _getCurrentFormLocation onto the UI thread. It then subscribes the contract, show and control handlers on _applicationStarterServer, but nothing creates that server first, so the first subscription fails on a null. The working directory is the assembly folder with "none" appended, which is not a real folder. _process.Exited is hooked, but without EnableRaisingEvents set on the process that event never fires, so _process_Exited never runs. The dispatched location method also needs a body in this class, and I will check that no other part of the partial class already defines it.

The fixes are to construct a fresh ApplicationStarterBaseServer right before the handlers are attached, so each start gets its own pipe named after this process's id. The working directory becomes assemblyDirectory.FullName, and EnableRaisingEvents is set before Exited is attached. For the location, _passedObject is whatever was given to the starter, and it may not be a form. So I cast it with as, and only when it is a Form do I store FormAppearance.ReadFormAppearance(form) into _applicationStarterParameters.FormAppearanceParameters. Otherwise the parameters stay as they are. The method runs through Dispatch because it reads form state. I also add an alias for the service-layer IAuthenticationService in this file, since the login now goes through that interface.

A test driven from MainForm should log in as the seeded user, click a contract and check a few things. The starter must not throw when attaching handlers. The process's working directory must equal the assembly folder. Exiting the product must reach the exit handler. The form appearance must be captured when the dispatcher is a form and skipped when it is not.